During card registration, the hosted card page can lead to a result page that carries an ID but no reason code. Today that case is not handled the way it should be. The flow should simply continue so the person can read the message on that page.

The navigation tests already cover result pages that carry a ReasonCode. Those continue, and the later account Complete page ends the flow. The shared URI parser hands back query parameters from ParseQueryString, and its summary says an absent one reads as null. So when HandleNavigation looks up ReasonCode on a result page that lacks it, it probably gets null and either throws or picks the wrong action. I could add null checks at each lookup in the model. I would rather make the parser's Parameters read an absent name as an empty string, so every caller gets the same answer. That means overriding Get, which the indexer probably goes through; I should confirm that. ToString should still join the real keys and values.

The test resets the state machine, opens the hosted card page for TK-90 with a user parameter, then goes to Result?ID=TK-90 with no reason code. It should get Continue for both steps.